The stalker's head-twitch jitter uses a hard-coded ±12 degree spread for both yaw and pitch, so the twitch strength can't be adjusted without hunting for magic numbers. Make the yaw and pitch twitch amplitudes named, separately adjustable values like the existing sway amplitude. While there, clear up a couple of confusing local names so the stuck-reappear and cliff-reprieve logic reads honestly.

Right now the twitch routine sets _twitchUntil to a random short window and then draws _twitchYaw and _twitchPitch from Range(-12f, 12f), while the sway right below it already reads its amplitude from SwayInput. I want the twitch to follow the same pattern: pull the bounds from TwitchYaw and TwitchPitch so each axis can be tuned on its own. Keeping the range symmetric (negative to positive of the same value) preserves today's behaviour as long as both start at 12. The new values have to be defined next to SwayInput, probably in this class or a partial of it, so I'll check where SwayInput lives and put them there. I'm choosing constants over adding them to _frame.Tuning because the twitch is a local behaviour detail, like the sway, not a per-encounter tuning knob.

While touching the file I'm renaming two misleading locals. In the stuck handler, gMin and gMax are really the near appearance bounds passed to TryAppear with StuckAppearSlack added on the far end, so nearMin and nearMax fit better. In the reprieve block, "gap" holds CliffReprieveGapScale, which is a multiplier on each wait, so "scale" is the honest name; the log message stays the same. A test should check that twitch offsets stay within ±TwitchYaw and ±TwitchPitch.